When callers hold an IfcObjective through its schema-specific Ifc2x3 or Ifc4 interface, the objective qualifier comes back only as the general enum type, not as the matching schema version. On the Ifc4 side, the logical aggregator cannot be read at all. Callers want typed, schema-specific getters for both attributes without casting, as other entities in the toolbox already provide.

Today the nested Ifc2x3 and Ifc4 interfaces of IfcObjective declare typed getters for attributes like BenchmarkValues, but getObjectiveQualifier is only inherited in its general form. A caller holding IfcObjective.Ifc4 therefore gets back a plain IfcObjectiveEnum and has to cast it to IfcObjectiveEnum.Ifc4 by hand. The Ifc4 interface also has no getLogicalAggregator. That matches a wider gap: several entities have setters that take the general enum but lack a schema-typed getter. I'm handling those other entities the same way, including IfcOwnerHistory's change action and state, the predefined types of IfcMemberType and IfcOutletType, and IfcMetric's benchmark.

I'll redeclare getObjectiveQualifier with the new modifier in each nested interface, returning IfcObjectiveEnum.Ifc2x3 or .Ifc4. This shadows the base declaration the same way getParentContext is handled on the sub-context interfaces. getLogicalAggregator returning IfcLogicalOperatorEnum.Ifc4 goes only on the Ifc4 interface. It probably needs no new, but I should confirm that nothing higher up already declares it. Every implementing Instance class then needs matching members, probably explicit interface implementations, so the build still passes. Tests should check that an Ifc4 objective returns an Ifc4-typed qualifier and aggregator, and an Ifc2x3 objective returns an Ifc2x3-typed qualifier. They should also cover the case where the attribute is unset.